When the FAQ data is reloaded from disk, what FAQ sense has learned from earlier use is probably lost, so suggestions that followed a user's past choices go back to plain ordering. Learned affinity should survive a reload, like a restart, so suggestions stay consistent.

The FAQ sense test already checks in memory that results follow affinity. After earlier activity "运费说明" ranks ahead of "怎么退货", and running CommandSense with "退货流程" puts "怎么退货" first. Nothing yet checks that this learned state still holds once the data is loaded again from its folder. I suspect the learned state is either not written out or not read back on load. Which one it is still needs a look in the persistence code before I touch it.

For the test I keep the folder that TestData.Start returns. After the existing asserts I reload from that folder using the same adaptor and run a related query, "请问退货流程". I expect "运费说明" as the first result, which should only happen if the affinity learned earlier was restored. That pins persistence of affinity and not just its in-memory effect. The exact expected subject ties the test to how affinity weighs against text matching, so it should stay narrow.